The print code for the field data reports still builds on the old MigraDoc document model and on the VALNOTRALibrary / Reading_Library references. The project is moving to MigraDocCore and the ObteVan library, so these report printers need to compile and keep working against the new dependencies.

This file imports MigraDoc.DocumentObjectModel, its Tables, Rendering and Shapes.Charts namespaces, and VALNOTRALibrary. Once the package references switch to MigraDocCore and ObteVan, these usings no longer resolve. The sibling printers in JalveLio.FieldData are moving the same way. I'm swapping each MigraDoc namespace for its MigraDocCore equivalent and VALNOTRALibrary for ObteVan. Fully qualified names such as MigraDoc.DocumentObjectModel.Section in the IPrintConfiguration.PrintData signatures need the same rename. That way the interface implementations still match.

I'm also adding a `ConfigurationData = VelriNex.ConfigurationData` alias. Five of the six other files add it too, and one of them drops `using static VelriNex.ConfigurationData` in favour of a plain namespace using. So ConfigurationData probably needs to bind unambiguously as the VelriNex namespace after the library swap. Whether ObteVan brings in a clashing ConfigurationData name still needs a look. The main check is a clean build. Generated PDFs should then be compared against earlier output, to confirm that tables, column widths and charts render the same under MigraDocCore.